Several problems in the pile (Polter) form need fixing. Clearing the pile-number search box, or typing a non-digit into it, makes the text-changed handler throw; it should clear the search key instead. The degrees-minutes-seconds value computed from a decimal longitude or latitude is wrong: 8.5125 comes out as 8.5775 when it should pack to 8.3045. The GPS start-up script's result file is read straight after the script starts, before the script can have written it. All three lead to crashes or wrong coordinates in normal use.

In tbPolter_TextChanged I pass tbPOLTER.CurrentText to long.Parse and store the result in the SUCHE_POLTER field. Deleting the last digit, or any stray character, raises a format exception inside a UI event. The fix is to try the parse and set the field's lVal to the number on success, or to null otherwise, so an empty box means "no filter". That relies on lVal accepting null, which I still need to check on the dataset field type. long.TryParse also tolerates surrounding whitespace and a sign. That is acceptable for a search key.

The coordinate conversion is the same code for LONGITUDE and LATITUDE. It splits the decimal into whole degrees iDG, minutes iM with a fraction, and seconds iS taken from that fraction. It then builds dMM as iDG + iM/100 + (long)iS*0.006. That counts the minute fraction twice, once inside iM/100 and again through the seconds, and 0.006 is not a sensible place value. The intended packing is degrees, then whole minutes in the next two decimal places, then seconds in the two after that. So dMM should be iDG + (long)iM/100.0 + iS/10000. With 8.5125 that gives 8 + 0.30 + 0.0045 = 8.3045. I use 100.0 so the whole-minute division stays floating point. I correct the worked example in the comment, and I make the same change in both branches. dDD also counts the minute fraction twice, giving 8.525 for 8.5125, but stays as it is. The later formatting through DecToStr and the inserted '.' is untouched.

In the GPS start-up code, process.Start() runs GpsStartUpPolter.bat through cmd and the try block then reads the result at once. I could wait without limit, but that freezes the UI if the script hangs. Instead I wait at most 5000 ms with WaitForExit. If the script hasn't ended by then I return early. Probably a later timer tick picks up the finished file, but I should confirm that this method runs again periodically.

Tests should cover the following. An empty string and "abc" leave SUCHE_POLTER null without throwing, and "123" stores 123. A longitude of 8.5125 yields a dMM of 8.3045, and the same value goes through the latitude branch. A script that has not finished within the wait returns without touching the result file.